Lines logged through MireRa.CommonUtils.Logger.Log end up in a log file of their own instead of the per-level files that Log.config sets up. They also do not show in the log window. The program's parts should log through the MireRa name and have their lines land where the Quanevel loggers already put them: the level files and the LoggingForm.

Today the file logger test reads MireRa.CommonUtils.Logger.Log.FileName and only checks that it sits under a Logs folder in the base directory. It then looks for the "[ INFO]" form of the line, so MireRa's channel has its own file and layout. The window test logs through Quanevel's Log.Error, which only proves the old path reaches LoggingForm. I am turning MireRa.CommonUtils.Logger.Log into a LogConfig channel whose appender hands each event, by level, to Quanevel's LogError, LogWarning, LogInfo or LogDebug. That is easier than adding more targets to MireRa's own file, and it keeps Log.config as the single source of file names and layouts.

Since the channel no longer owns a file, the test builds the path Logs/info.log itself and looks for "[INFO]", the layout loginfo writes. It probably still needs a check against Log.config. The window test should call MireRa's Log.Error, so it checks that error-level lines reach rtbMsg through the new routing.